A very quick tap on one of the piano's computer-keyboard keys can leave a note stuck down. When the press and the release of the same key both land in a single frame, only the press is handled. The piano key stays visually down, and the note probably keeps sounding until that key is tapped again. This happens on both the black keys (the number row and equals) and the white keys (Q through the brackets). Fast players and low frame rates make it common. A same-frame press and release should play the key and then let it go, in that order.

Right now `UpdateBlackKeys` and the white-key update run the same pattern for every mapped key. If the key went down this frame, they call the press method. Only otherwise do they check whether it came up. The black keys read the legacy `Input.GetKeyDown`/`GetKeyUp`. The white keys read `wasReleasedThisFrame` on a `keyboard` device, and their press check is probably the matching `wasPressedThisFrame`. The comment at the top of `UpdateBlackKeys` states the consequence outright: when both happen in one frame, only the press runs, because the release sits behind `else`. So `PressBlackKey` or `PressWhiteKey` fires, and the matching release never does. Nothing later in that frame or in later frames reports the key as released, so the key is left in its pressed state.

The cause is the `else`. Press and release are not mutually exclusive events within one frame. Both input APIs can report both for a key that was tapped between two updates. Chaining them treats them as exclusive. The smallest correct fix is to make each release check an independent `if` that follows its press check. Then both run, and the press always comes first, which is the only order that leaves the key released at the end of the frame.

I considered two other options. Swapping the order, with the release checked before the press, would still run both calls but end with the key pressed, so the tap would stick in a different way. Collapsing the near-identical blocks into a table of key codes looped over per frame would remove a lot of repetition. But the black and white keys read from two different input APIs, and that refactor is a larger change than this bug needs. I keep the existing structure and change only the branch relationship. I also rewrite the comment so it describes the new behaviour rather than the old limitation.

Edge cases. A release with no prior press, for example a key held down when the scene starts, already reached the release method under the old code. That path is unchanged, so the release methods still have to tolerate being called on an unpressed key. I should check they do. For the same-frame case, what the player hears depends on what `PressBlackKey`/`PressWhiteKey` and the release methods do. If a release immediately cuts the audio, a tap might become nearly silent, so I need to look at how the release handles a sound that has only just started. Keys are handled independently, so taps on different keys in the same frame don't interact.

Every mapped key needs the same treatment. That covers all eight black-key bindings (Alpha2, 3, 5, 6, 7, 9, 0 and Equals) and all twelve white-key bindings from Q to the right bracket. Missing one would leave a single key that still sticks. Whatever the press and release methods touch elsewhere, such as key visuals or audio sources, may need a look to confirm they handle a press and release back to back within one call stack.

A test should feed a press and a release of the same key within one frame and assert that the key ends up released, and that press was observed before release. The white keys on the Input System can be driven through its test fixture by queuing both state events before a single update. The legacy `Input` black keys are harder to simulate, so that path may need a manual check. A second assertion should cover a normal press in one frame followed by a release in a later frame, to confirm ordinary holds behave as before.